Two problems in the item price editor. When an item has quantity-tier prices for a price list and currency, the editor sometimes shows or edits a tier price instead of the item's base price. Separately, typing a price with the "other" decimal separator, such as "1,5" on an English system or "1.5" on a German one, silently stores a value many times too large. Both should just use the intended base price and decimal value.

The lookup that finds the price for a given idPriceList and idCurrency walks ActualItemObject.Prices and returns the first entry matching those two fields. Tier prices share both fields and differ only by MinAmount, so list order decides which one comes back. I want the base price, so the match also needs MinAmount <= 0. If an item has only tier rows, the result stays null. The method already starts from null, so callers probably handle that, but I should check them. For the value cell, double.TryParse(FValue, out res) defaults to Float plus AllowThousands. That means "1,5" in en-US parses as 15, and the fallbacks that swap separators never run.

I'll keep the three-step fallback described in the comment and pass NumberStyles.Float with CurrentCulture to each call, which drops AllowThousands. A misplaced separator then fails the plain parse and gets swapped to the culture's decimal separator. The cost is that grouped input like "1,234.5" no longer parses in any step and ends up 0, so the later check decides its fate. Tests should cover "1,5" and "1.5" under en-US and de-DE giving 1.5, a grouped number, and an item whose tier row comes before its base row.